The stock in/out summary by middle category has no query of its own. The service only says how to total the quantity and amount columns, so the report cannot list inbound and outbound figures per store and per middle category. The middle category is the first four characters of the category code. The report should give, for each store and middle category, inbound and outbound quantity, amount and average price. It should honour the usual filters, branch restrictions and data authorization. The settings service field is documented as unused, but it should serve the brand-authorization comparison.

Today the class overrides only GetSumSqlString. That override sums in_qty, out_qty, out_amt and in_amt for the total row. The class also holds a SysSettingService field, and its own comment says no member reads it. There is no GetSqlString override, so the report has no query for its detail rows. My job is to write that query and to put the settings field to real use.

The data comes from the inventory flow table t_im_flow. Its db_no column marks direction, '+' for in and '-' for out. I want conditional sums of real_qty and of real_qty * price for each direction, wrapped in ABS so outbound figures show as positive. The average price is amount divided by quantity, rounded to 2 decimals, with a guard that returns 0 when the quantity sum is zero. That guard avoids a division-by-zero error for groups that only move one way. Grouping is by branch_no, branch_name, item_clsno and item_clsname. The middle category comes from joining t_bd_item_cls on LEFT(a.item_clsno,4) and limiting to codes of length 4. I make this a LEFT JOIN so flow rows still count when the category table has no matching row.

For filtering I follow the sibling reports' pattern. That pattern, probably the same as the large-category report, is a WHERE 1=1 clause built from parameterised fragments. Each fragment is added only when its condition key is present and not blank. I always restrict to stock items (a.item_stock = '1'). The trans_no filter maps member gift-exchange memos to 'LP' so those rows can be selected as their own type. Other filters cover dates, branch, item or sheet item, category, brand, supplier, barcode, branch class, season and year.

The branch scope follows the operator. Operator 1001 has no restriction. An area login is limited to the granted branches under header 0000 that are not trade_type '1'. Head office 0000 sees the same branch header and trade-type rule without the grant list. A branch header sees its own subordinate branches. Any other branch sees only itself. The branch number is concatenated into the SQL text, so I double any single quote in it first. Data authorization applies only when the system turns it on. An operator with no grant gets AND 1=2, which means an empty report rather than everything. With an item grant, the brand_one_level_6bit setting decides between exact brand matching and prefix matching on the first one or two characters. That setting check is where sysSetSrv gets used, so its comment changes to describe that purpose. A category grant compares the first one or two characters of the category code. I compute supplier visibility the way other reports do and pass it to the format call, but this summary has no supplier column, so it has no effect on the output.

Supporting changes are small. I need using directives for StringBuilder and for the domain namespace that holds BranchService. The SUM list for the total row stays as it is, because average prices cannot simply be summed.

A test should check several things. Per-direction totals and the ABS behaviour should come out right. A group with only outbound flow should show an inbound average price of 0. Grouping should happen at the four-character category. The head-office, branch-header, plain-branch and area scopes should each produce the right rows. An operator without a grant should get nothing when authorization is on. Both values of the brand matching setting should be covered, and a branch number containing a quote should still produce valid SQL.